The Preferences tests start a fresh certificates server on the host and port from DORBETRA_CERTIFICATES_URL, with a fresh temp file, for every single test, then tear it down again. Repeatedly rebinding the same fixed port between tests is wasteful and likely to fail. The whole "Preferences" collection should run against one server and one served file, set up once and cleaned up once.

Right now PreferencesTests implements IDisposable and builds a CertificatesServer.Server in its constructor, serving a Path.GetTempFileName file. Dispose stops it and deletes the file. xUnit builds a new test-class instance per test, so the server binds and unbinds the same URL port once per test. Because the port comes from an environment variable and is fixed, a socket that has not been fully released yet can probably make the next bind fail. Nothing about the server is per-test anyway: every test wants the same URL.

PreferencesCollection is already the collection fixture, created once and shared, and it already reads ETagBeforeAnySave before any test saves a tag. So I'll move the server and temp file there, have it implement IDisposable so xUnit stops the server and deletes the file when the collection ends, and widen the comment to say so. The file path is exposed as a public File field, and the test class just copies it in its constructor and stops being disposable. That name hides System.IO.File inside the fixture, so the delete call has to be fully qualified. Since the file now outlives each test, any test that writes to it must not rely on it starting out empty. The remaining tests probably still need a look for that. Tests should still show that a server set up once answers requests across several tests in the collection.